When a bubble or a bubble pair goes off, its companion should land on the board, wait, then blast again around where it sits. It must not count toward any collect order, so order progress only reflects real pieces.

In GameModeMix.removeItem, every removed item except an unfilled jam jar is mapped through OrderCollectItemTypes.idOf and collected, either into gmShotGlasses or into gmOrder. Once the board places a bubble's companion (a TempBubble) and later removes it with its own blast, that removal reaches this listener like any other piece. If nothing stops it, the companion could count toward an order, which would be wrong. I don't know what idOf returns for a TempBubble, and I'd rather not rely on an order type happening to miss. The simplest fix is an early return for TempBubble next to the existing jar check, so this mode ignores the companion no matter what.

On the board side, the companion enters through the bubble's plan. It counts down its life ticks and is then added for removal, and settleMove holds off stabilising while one exists. The test should check that after both blasts, an order for colour 8 is left with one remaining. That shows the companion didn't reduce it.